The IDS specification set page is not updated when the connection changes and there is no set to pick. After disconnecting, or after connecting to a project that has no specification sets, the page should show the "Connect to a project" text or the empty set page right away. It should not sit stale until a selection event arrives, because none will come.

Right now `ConnectedToProject` only reloads the specification sets via `LoadSpecificationSets` and marks the model connected or disconnected. The HTML is rebuilt only by `IDSSpecificationSetSelected`, which normally fires when the user or UI picks a set. With zero sets there is nothing to select, so the page keeps whatever it showed before. The existing test hides this by calling `IDSSpecificationSetSelected` itself after disconnecting. My fix: at the end of `ConnectedToProject`, if `m_model.m_specificationSets` is empty, call `IDSSpecificationSetSelected` directly. This covers both the disconnected case and a connected project without sets. When sets exist, I leave things as they are, so the normal selection still drives the page and it is not built twice.

In the test I drop the manual `IDSSpecificationSetSelected` call after disconnecting and still expect "Connect to a project". The fixture should add a second project, "Annex", with the same leader. I then select project index 1, connect, and assert the page ends with an empty body. This pins down that the empty set page is produced at once. It probably also relies on "Annex" having no IDS sets on the server, which is worth confirming.